A cooker that has been lit and then put out still cooks. If there is food in it and fuel is left over from when it was burning, the meat turns cooked while the fire is out, just from time passing. Putting out a cooker should stop cooking completely, however much of its last fuel was left. The behaviour should also be covered by the existing cooker test.

Cooker.CheckCook runs a loop whenever the scene is not the map editor. The loop is guarded by worldItem.active, the current time being past fuelTime, and HaveFuel(), so it does not add more fuel to a cooker that is out. The cooking progress that builds up outside that loop is probably not guarded the same way. My reading is that the part after the loop still advances food against the remaining fuelTime, so a cooker lit and put out at once can still finish the meat. The cleanest fix is to make the whole body of CheckCook depend on worldItem.active alongside the map-editor check, with a comment explaining why. I could add guards inside the individual branches, but that spreads the rule across several places and makes it easier to miss one.

For the test, CookerCooksFoodWithFuel needs a second coal, since the first lighting burns one. The sequence is: light the fire, put it out at once, wait 720 frames, close and reopen the window, and assert that the cooked slot is empty. Then light it again and keep the existing check that cooked meat, id 5121, appears in the cooked slot, in the window, and in the cooker after it is closed.